Some of the test harness's gameplay tests are timing-fragile. A test-game's speed multiplier is fixed when the game is constructed, so a test cannot play at real speed through a delicate input sequence and only then speed up. A button press also lasts a fixed number of drawn frames from the moment it starts, so a test cannot keep a button held until some in-game state is reached, such as the end of a pause. Tests need to change the speed mid-run and hold a press until a condition.

TestGame currently stores the speed passed to its constructor in a readonly field. Update scales each real frame's elapsed ticks by that field and feeds an accumulated GameTime to the base game. Because the field cannot change, a test like the lottery-ticket one has to run its input at ten times speed from the start. The fix is to make the multiplier a settable Speed property, which the constructor initialises and Update reads each frame. A test can then set run.Game.Speed = 10 once the fragile part is done, and the next Update picks it up.

Press puts the button down at step 0 and lets it go at step held, finishing after held + released steps. I add an optional until predicate. When it is absent, from starts at 0 and the timing stays as it is now. When it is present, from is -1 until the predicate first holds on the game, and the held and released counts run from that frame. That lets a test hold D-pad up through a pause and let go only after it has ended. I check until every step while from is still negative, including step 0 after the button goes down. A predicate that never comes true would hang the step loop, so past 1000 frames without it I throw a TimeoutException. I keep this inside Press rather than chaining Until and a separate release, because the button must stay down across the wait.

Tests should pin down three things. The pause test should show the panel opening during the held press and no movement happening inside the pause. The ticket test should show the speed taking effect after the change mid-run. The default Press should behave as before.